Several services write their logs under another service's category. MapSearchService logs as MapAddressService, and other services borrow categories such as SmsService or WeChatService. Log output is therefore attributed to the wrong class, which makes filtering and diagnosis misleading. Each service should log under its own name.

MapSearchService takes an ILogger<MapAddressService> in its primary constructor and stores it in a _logger field of the same type. The generic argument decides the log category, so everything MapSearchService writes shows up as MapAddressService. This is probably a copy-paste leftover. OcrService and TokenService use ILogger<SmsService>, and WechatMiniService uses ILogger<WeChatService>, so I'm fixing those in the same pass. The fix is to make the type argument the enclosing class in both the constructor parameter and the field. Creating the logger by hand from an ILoggerFactory would be heavier and would not match how the rest of the code injects loggers.

DI resolves the open generic ILogger<T> for any T, so I expect no registration changes. Any code that builds these services directly, such as tests or factories, still needs a look and an update to pass the matching logger type. A test should resolve each service and check that its entries carry that service's own category.